Several test classes each start their own python3-pyftpdlib FTP server by hand. Each copy picks a free loopback port, launches the process, waits for it to accept connections and kills it at the end. Each copy also uses its own user name and password. One copy keeps a log, and one hard-codes the interpreter path. The copies have begun to drift apart. I want every test that needs an FTP server to use one shared, disposable server with one set of credentials, and to keep its stderr output for diagnosis. Adding or changing an FTP-based test should then be simple and consistent.

Right now UpgradeServerFixture builds its own server in the constructor. It opens a TcpListener on port 0 to find a free port, then stops it, and builds Url from that port. It starts python3 with pyftpdlib on that port using its own User "upduser" and Password "updpwd". It then polls with TcpClient through HERO_UpgradeUtilitiesTests.WaitFor until the port answers. Dispose kills the process and waits for it without a limit. The scenario class and the WebFileManager test each repeat the same steps with different credentials. The log-row tests already contain a nested FtpServer class that does the job well: it retries the connection with a bounded count and waits up to 5000 ms when it disposes.

That nested FtpServer is the obvious base. I will move it into its own internal class so every test class in HERO.Tests can use it. It keeps its constants User "shop" and Password "pw123" and its Url field. I will also give it a public Log StringBuilder that the ErrorDataReceived handler fills under a lock. That covers what the scenario class did with _FtpLog, so no caller loses its diagnostic output. I prefer this to lifting WaitFor-based startup into a helper. WaitFor sits on HERO_UpgradeUtilitiesTests and, at least in the scenario class, pumps Application.DoEvents, which a plain FTP startup does not need. The constructor's own retry loop keeps the class self-contained.

In the fixture, the User and Password constants go away, while Section stays because it is not about the server. _Server becomes an FtpServer. The constructor creates it over FtpDir and copies its Url. Dispose calls _Server.Dispose and then still deletes Root. Every place that wrote the credentials into an Info ini file, set InfoWFM.UserName and Password, or asserted on them now refers to FtpServer.User and FtpServer.Password. That includes the Save test, which checks that the password stays readable in memory but does not appear in the Update.xml text.

The scenario class also changes. StartFtp creates the server and returns its Url. Cleanup disposes _Ftp only if it is not null, because setup may fail before any server starts. That class also loses its private WaitFor and instead brings in HERO_UpgradeUtilitiesTests' members with a using static. Probably that shared version pumps messages as well, but I still need to check whether the scenarios depend on that. The WebFileManager test switches to a using block around a new server. The old code there hard-coded "/usr/bin/python3" and passed the root path without quotes. The class instead falls back to plain "python3" and quotes the directory.

There are edge cases. The port is still chosen by releasing a listener and then starting python on that port, so a short race with another process remains, same as before. The constructor retries a bounded number of times, then rethrows the SocketException, so a missing pyftpdlib fails loudly instead of hanging. Dispose swallows errors, so disposing a process that has already exited is harmless. Now that every test uses the same credentials, each fixture must still use its own root folder so the servers stay separate.

The existing tests are what should hold this in place. The upgrade tests must still download update.zip and the Info ini file over FTP with the shared credentials. The Save/Load round trip must still return those credentials exactly. The WebFileManager create, upload, rename and remove sequence must pass against the shared server. Together they show that the single server class behaves like the copies it replaces.